The harness runner's helpers are hard to read. Names such as the per-metre helper and the ground check don't say what they measure or decide. Arguments come in a different order from helper to helper, and a leftover per-target tracking class is still defined. I want clearer names, one consistent argument order and no dead types, with every check behaving exactly as it does today.

Today `PerMetre` returns burnt divided by metres when metres is over 1, and 0 otherwise. Its name doesn't say that it is the fuel burn rate, so I'm renaming it `BurnPerMetre` and leaving the body alone. `ShootUi` takes the shot name first and then the definition and picture list. The stage-shot helper in the other partial file takes the definition first and the stage label last, so I'm moving the name to the end and calling it `Snapshot`. `GroundBelow` answers whether the generated height at x,z lies more than depth below level, which really means "this spot accepts a floor". I'm renaming it `AcceptsFloor` and putting the world and level first. The nested `Target` class, with its hp fields and `closest` starting at 999, probably has no users left. I still need to search the project for references before deleting it.

The real risk is the callers of the ground check. Its x, z, depth and level are all floats, so the compiler can't catch a caller that was only half reordered. Every call site needs level moved ahead of x by hand, and I'll read each one twice. `Snapshot` is safer because the definition, list and string types force a compile error if a caller is left unchanged. The same pass also renames `CheckHammerAndWreck`, `RunMusic` and `State.Clean` in the sibling files, and their callers have to follow. To test it, the harness should build. A run should give the same results as before, with burn per metre still 0 at exactly one metre, and shots written to the same file paths.